In the single-cell text box, leaving a numeric field writes a value back even when nothing was edited. An empty item that is displayed as 0 gets stored as 0. Typing text that is not a number also wipes the existing value, unlike the table cells. Untouched numbers should stay as they are, and invalid input should keep the previous value.

RefreshCell fills Text with Row.GetDisplayValue(cell, dataItem). For a numeric cell, the write path always runs the current Text through Row.GetDisplayValue and strips the commas before writing. So an item that is probably empty, but displayed as 0, is written back as 0 just because the user passed through it. GetDisplayValue also seems to return an empty string for input it cannot read as a number, so typing something like "abc" ends up clearing the item. The table cells keep the old value in that case.

I will remember the text that RefreshCell puts up. If Text still equals it when writing a numeric cell, I skip the write. That is simpler than comparing normalized values, because normalizing would probably make empty and 0 look the same and hide exactly this case. If the user edits the field and then types the original text back, that also counts as unchanged, which is fine. For bad input, I skip the write when the converted value is empty but the trimmed Text is not. A truly blank field, or whitespace only, still writes empty, so the user can still clear a number. Non-numeric and multiline cells keep their current paths.

Tests should check that an empty numeric item stays empty after focus passes through it, that "abc" leaves the old number in place, that clearing the field empties the item, and that "1,000" is stored as 1000.